The coefficient settings page has two fragile spots. When it loads, it reads the per-year values from a table by row position. If the table holds only one or two rows, the page throws instead of showing what it has. When either save button is pressed, the page deletes the old rows and then inserts new ones, with nothing tying the two together. A failed insert can leave the table empty, and the user still sees no clear error.

The page should load with whatever rows exist. Each save should either replace the old values completely or keep them and show the error.

BindData orders the rows by xsfl and then reads them by position. Row 0 fills ss1 and ss2, row 1 fills bs1, bs2 and bs3, and row 2 fills zyxw. All of this sits behind a single check that Rows.Count is greater than 0. With one or two rows, indexing Rows[1] or Rows[2] throws. I will split the block into three guards, on counts above 0, above 1 and above 2. Each one fills only the boxes for a row that exists, so the boxes for missing rows keep their current text. I am not trying to match rows by xsfl value here. That would be sturdier, but the existing comment ties positions to the values the save handler writes ('10', '11', '20'). Guarding the counts fixes the crash without changing which row fills which box.

Both save handlers build a single text batch. The batch is a delete followed by an insert, and it goes to SqlData.ExecuteNonQuery with only the connection string. The comment says plainly that nothing wraps these statements in a transaction. If the insert fails, for example on a value that cannot convert to the column type, the delete may already have taken effect. The table then ends up empty. After that, both handlers always show "保存成功！" and rebind.

I will add one private helper that both handlers call. It opens a SqlConnection, begins a transaction and runs the batch through the ExecuteNonQuery overload that takes the transaction, then commits. On an exception it rolls back, shows err.Message through PageCtrl.ShowMessage and returns early, so the success message and BindData run only after a commit. The finally block closes the connection on both paths. I prefer an explicit SqlTransaction to wrapping the batch text in BEGIN TRAN and COMMIT. That way the rollback and the error message are handled in code, and the second handler, whose batch I am not rewriting, gets the same behaviour. The comment above the first batch should change to say the statements run in one transaction.

Some things still need a look. I need to confirm that SqlData has an ExecuteNonQuery overload that takes (SqlTransaction, CommandType, string, SqlParameter[]). I should also make sure nothing else relies on the handlers' old trailing calls. Rollback could itself throw if the connection dropped; I am leaving that as is. Putting the connection and transaction in using blocks would be tidier, but try/finally matches the surrounding style.

Tests should cover three cases. BindData with zero, one, two and three rows should fill only the matching boxes and never throw. A save whose insert fails, for example a non-numeric value in a numeric column, should leave the old rows in place and show the database error instead of the success message. A normal save from either button should leave exactly the new rows and rebind.